A cancel request only reaches one agent. When an SFTP session is connected while meter diagnostics run over SSH, cancelling stops only the SFTP operation, and the diagnostics keep running. Also, a terminal agent whose start fails is dropped without being disposed, so its resources stay open. Cancel should stop whatever is running, and a failed start should release its agent.

The cancel path checks s_sftpAgent first and only falls back to s_sshTerminalAgent through an else-if. The comment claims the two are mutually exclusive, but an SFTP session can stay connected while diagnostics run. In that case the terminal agent never sees CancelOperation. I could try to track which operation is "active" and cancel only that one. It is simpler and correct to cancel each agent that is set, because CancelOperation on an idle agent should be harmless. So I turn the else-if into an independent if and rewrite the comment to match.

When the diagnostics start fails, the code nulls s_sshTerminalAgent without disposing it, which probably leaves the log writer or session open. I dispose it before dropping the reference. A test should check that cancel with both agents set reaches both. It should also check that after a failed start the agent's log file is no longer held open.